The state-machine code in GameManager is hard to read because several local variables carry meaningless numeric suffixes: equipWeapon/equipWeapon2/equipWeapon3/equipWeapon4, localPosition2/3/4, type2/id2/rewardNumber2/unitData2, type3/id3, and uiActiveBattleIcon2. The suffixes say nothing about what the values are, and in the battle setup it is easy to mix up which weapon belongs to the attacker and which to the defender. Please give these locals clear, meaningful names so the battle, level-up, chapter-reward and resurrection branches are easier to follow and maintain. Behaviour must stay exactly the same.

Across the big state-handling method, each branch declares its own locals, but several carry numbered names: equipWeapon and equipWeapon2 in one battle setup, equipWeapon3 and equipWeapon4 in the event battle setup, localPosition2, 3 and 4 in the three exp-result branches, type2/id2/rewardNumber2/unitData2 in the chapter-reward loop, type3/id3 in the special-item check, and uiActiveBattleIcon2 in the resurrection wait state. Each of these sits in its own block, whether an if branch, a for body or an else-if state case, and none needs a suffix to stay unique.

The weapon pair is the one that actually misleads. equipWeapon comes from attackUnit.getEquipWeapon() and equipWeapon2 from defenseUnit.getEquipWeapon(), and both are passed in matching argument order to setDataWeapon and setDataWeaponEffect. With numbered names, a reader has to trace back to see that the first argument is the attacker's. I'll call them attackWeapon and defenseWeapon, which matches the attackUnit/defenseUnit naming and makes the argument order self-checking. I'll use the same pair in both the normal battle block and the event battle block, because they are parallel code.

For the others I'll just drop the suffix: localPosition, type, id, rewardNumber, unitData, uiActiveBattleIcon. I considered pulling the repeated uiActWindow position check or the chapterRewardList indexing into helpers, but this is meant to be a pure rename with no structural change, so I'll leave the shape alone. The repeated UserLegionData.Get().chapterRewardList[i] lookups stay too. Inside the reward loop the inner for still reads chapterRewardList[i].number rather than rewardNumber, and I'll keep that as it is.

The risk with dropping suffixes is a scope clash. In C# a local can't reuse a name that an enclosing scope still uses, or that a sibling scope declares in an overlapping region of the same method. So before renaming I need to check each new name against that method. The three localPosition declarations are in separate branches. type/id show up in two different for loops over chapterRewardList, each with its own i, which is fine only if no outer local named type, id, unitData or rewardNumber exists in an enclosing block. The two attackWeapon/defenseWeapon pairs are in different state branches. The same check applies to uiActiveBattleIcon in the resurrection state, and it also has to not clash with any field of that name. A field wouldn't cause a compile error, but it would be shadowed and could confuse readers, so that still needs a look. The compiler will catch real clashes, so a clean build is the main gate.

Nothing outside this method should need to change, since these are all block-local. No public signatures, fields or call arguments change. Only the identifiers inside each block do, and every use within its block must be updated together. The places most likely to miss one are the logAddGetItem calls in every reward branch and the addTempItemData call.

As for verification, there is no new behaviour to test, but a regression check should confirm that battle scenes still show the attacker's weapon image and effect on the attacker's side. It should also confirm that the chapter-reward loop still grants items, money and units and logs them with code 12. A normal battle, an event battle, a chapter clear with a unit reward, and a resurrection event should all behave exactly as before.